Some C# code in the plugin's chunk-reading and texture-path logic carries casts that do nothing: `sizeof(Int32)` is cast to `int`, and `IModelRef.FullFilePath` is cast to `string`. They add noise and trigger redundant-cast warnings. The code should read cleanly with behaviour left exactly as it is.

The string-reading routine uses `bReadSize` to choose between two updates. When it is true, it reads a length with `_reader.ReadInt32()` and adds `(int)sizeof(Int32)` to `_bytesread`. When it is false, it subtracts the same cast value from `*chunkBytesLeft`. In C#, `sizeof(Int32)` is already a compile-time constant of type `int`, so the cast changes nothing. Further down, the `FileInfo` for the model is built from `(string)IModelRef.FullFilePath`. The `string` cast there is probably redundant as well, since that property is likely already a string. I still need to check its declared type. If it turns out to be `object` or something else, dropping the cast would not compile.

The fix is just to remove these casts. The arithmetic on `_bytesread` and on the pointer target `*chunkBytesLeft` keeps the same type and value, and `FileInfo` gets the same argument. I am not rewriting the code as `4` or `+= 4`, because `sizeof(Int32)` shows more clearly that the count belongs to the Int32 that was just read. There is no behaviour to test. A clean build with no new warnings is the check, and any existing chunk-parsing round-trip tests should still pass unchanged.